The single- and dual-gauge layouts in the stacked graphics renderer use local names that talk about CPU usage and text. Examples are texCpuUsageRect, texCpuUsageRect_u, ellipseCpuUsageRect and textBrushBall. These layouts draw any reading, not just CPU usage, so the names mislead anyone reading or changing the drawing code. The names should describe the role each rectangle and brush plays: the value number, the small label under it, and the coloured dot beside the label. Behaviour and on-screen output must stay exactly as they are now.

Right now each gauge layout builds three rectangles. They scale with _lcdSize and hold the number, a short label, and a small ellipse in the item's primary colour. The single-gauge case uses plain RectangleF variables. The two-gauge case uses two-element arrays, one entry per half of the display. The drawing code passes the number rectangle to DrawTextWithBottomAlignment along with t0/t1 or t3/t4. It draws t2 or t5 into the label rectangle with g.DrawString. Then it fills the ellipse with a brush made from GetColor0(). The text itself uses a brush made from GetColor1().

The trouble is only in the names. texCpuUsageRect suggests the area is tied to CPU usage, but items[0] and items[1] can be any sensor. The _u suffix on the label rectangle is unclear. textBrushBall calls the dot brush a text brush, even though it never draws text. The comments above each block already explain the layout in neutral terms: number, unit, label, dot. The variable names should match that wording.

I'll rename them to valueRect, labelRect and dotRect, and the dot brush to dotBrush. I'll keep textBrush, because it really does draw both the value and the label text. I'm choosing the same three names in both blocks on purpose. Each block declares its variables inside its own case scope, so reusing a name is fine. It also makes it obvious that the dual layout is the single layout split in two. I could fold the single layout into one-element arrays and share the code, but that would change structure and not only names. That goes beyond the request, so I'm leaving it out. The coordinates are not touched at all. That includes the 0.46206897f label offset, the 0.3448276f top edge and the dot sizes. So are the StringAlignment values: Center for the single gauge, Far then Near for the pair.

There are few edge cases for a pure rename. The risks are missing a use or clashing with a name already in the enclosing scope. Both sets of declarations appear inside per-layout blocks. Still, I need to check that no outer variable named valueRect, labelRect or dotRect exists in the method, because C# rejects a local that shadows another local in an enclosing scope. The nested using blocks that create dotBrush sit inside the using for textBrush, and nothing else there uses that name. I should also search the rest of this method for any other layout branch, such as a three- or four-gauge case, that still uses the old names. Renaming only some of them would leave the file half consistent. Those branches probably exist further down, and they may need the same treatment in a separate pass.

No other files need to change. These are method locals, so nothing outside this block can see them, and no public member or serialized name is involved.

For testing, the useful check is that rendering does not change. I'd render the single- and dual-gauge layouts at a fixed _lcdSize with fixed items, colours and strings, and compare the bitmaps pixel by pixel with the output from before the rename. The value text should stay bottom-aligned in the same rectangle, the label should stay at the same offset, and each dot should be filled with GetColor0() of its own item. In the dual case, item 0's dot must sit on the left and item 1's on the right. A build that compiles cleanly is the main guard against a missed reference.